StageManager is hard to read in two places. Its inspector attributes use the long "HeaderAttribute" and "RangeAttribute" spellings, which differs from usual Unity style. The methods that save and load the stage backup use one-letter locals such as "b" and "s" for the raw bytes and the JSON text. Please tidy this so the class reads clearly and matches common conventions. Behaviour must not change: the inspector layout, the speed slider limits and the backup file format all stay as they are.

StageManager has two things to clean up. Its serialized fields are grouped with HeaderAttribute for "Managers", "UI Setting" and "Speed Setting", and maxSpeed is clamped with RangeAttribute(1.0f, 2.0f). The backup load path reads the file into a byte array called b and decodes it into a string called s with Encoding.Unicode. It then skips parsing when s is null or empty and otherwise maps it to BackupData through LitJson. The save path uses the same names the other way round: it serializes backupData to s, encodes it to b and writes b to path.

Nothing is broken here. It is a readability problem. C# lets an attribute drop its "Attribute" suffix, so writing Header and Range binds to the same types and the inspector output stays the same. I'm keeping the arguments exactly as they are: the three header strings and the 1.0f to 2.0f range. For the locals, bytes and json say what each value holds. I'm only renaming, not restructuring. There is a small mismatch between load, which uses Encoding.Unicode through a using directive, and save, which writes System.Text.Encoding.Unicode in full. It would be tempting to merge these, but that is a separate tidy-up. Both resolve to the same encoding, so the file format does not change.

Every rename is local to its method, so no other code needs to change. The only thing to check is that json and bytes don't shadow a field or another local in those methods. A useful test is a round trip: save a BackupData, load it back, and compare fields such as reviveCount and isReviveAds. A backup file written before the change should still load afterwards.